Several statistical functions give wrong answers when they are asked to work on a sub-range of an array rather than the whole array. The percent-rank calculation ignores the range's starting offset. The one-sample z-test and t-test use the full array length, and the t-test also computes variance over the full array. Results should depend only on the elements between start and end, so that a slice gives the same answer as an array holding just that slice.

In the rank function, `index` comes from a search over `values` and is an absolute array position. The denominator, however, is `end - start - 1`, the size of the range. Dividing an absolute index by a relative span gives ranks that are too high whenever start is nonzero. That holds for an exact hit, and also in the interpolated branch, where `index` is recovered from the negative insertion point. The fix is to subtract `start` from the index in both numerators. The interpolation term still reads `values[index]` and `values[index + 1]` with absolute positions, which is correct.

For the z-test, the mean already uses `start` and `end`, but the standard error uses `values.Length`, so it should use `end - start`. The t-test has the same length problem. Its `SampleVariance` call also passes `1, values.Length`. That looks like a 1-based, whole-array convention and ignores the range entirely. I don't want to guess how that helper maps its bounds, so I copy the slice into its own array and call it with the same `1, Length` form that already works for a full array. Tests should compare results on a slice with a nonzero start against the same data passed as a standalone array. They should cover both an exact-match rank and an interpolated rank, and check that ranks stay within 0 to 1.